Several fields in the shared @global class use the wrong type suffix in their names. textSize1, 2, 4, 6, 19, 20 and 21 are ints but end in _fl, next to the truly float textSize fields. Inside chScale_func, locals named _int hold floats. The same kind of mismatch shows up elsewhere, for example a Rect field named actionZone_func and a bool named isPreGameShowReady_fl. These misleading suffixes cause redundant casts and confusion about what each value holds. The names should match their actual types throughout the project, with no change in behaviour.

The project's convention is to end a name with its type: _fl, _int, _bl, _rect, _str. @global breaks this in the text size block. textSize1_fl, textSize2_fl, textSize4_fl, textSize6_fl, textSize19_fl, textSize20_fl and textSize21_fl are declared as static int. Their neighbours, such as textSize3_fl and textSize5_fl, really are floats. Callers can't tell the two apart from the name. Some code defensively writes (int)(@global.textSize1_fl) or (int)global.textSize19_fl, which casts an int to int. chScale_func has the reverse problem. world_height_int and real_height_int are floats, and the first one is even built with an int cast from pict_sp.texture.height before being widened back to float.

The fix is a rename only. I'll change those seven fields to the _int suffix and keep their types and initialisers. I considered changing the types so they fit the old _fl names, but that would be wrong. These values feed GUI.skin.label.fontSize and button.fontSize, which take an int, so int is the correct type. In chScale_func I'll rename the locals to world_height_fl and real_height_fl and drop the int cast. texture.height is already an integer, so converting it straight to float gives the same value and the division result doesn't change.

Every reader of the renamed fields has to be updated, or the build fails. That includes ladderGame_scr, skillWorkShow, messages_scr, teach_cl, teachTheGame_scr, entermenu_scr, finscreen_scr and adminplace_scr, and probably others I still need to search for. Where a caller casts one of these fields to int, the cast can go. Casts on the real float fields, like (int)@global.textSize7_fl in adminplace_scr, must stay. While doing this I'll also fix the other misnamed members: actionZone_func becomes actionZone_rect in ladderGame_scr, and isPreGameShowReady_fl becomes isPreGameShowReady_bl in MainMenu_scr. I'll check for any Inspector-serialised or reflection-based use of those names before renaming.

There's no runtime behaviour to test beyond a clean compile. A useful check is that chScale_func returns the same scale for a sprite of known texture height as before. Font sizes should also come out identical at a fixed Screen.height.